The point-cloud view names its plot display mode "model" everywhere: the label that shows "Line" or "Point", the local variables holding the stored "Plot" setting, and the parameter of the PlotInit overload. A reader easily takes this for a data model rather than the point/line drawing mode, which makes the mode-toggle code harder to follow. The code should call this concept a mode consistently, and the mode-handling code should be tidied. Nothing the user sees should change: same label text, same toggle behaviour, same stored setting.

Right now the control reads the integer setting "Plot" through IrCommon.ReadInt in three places: the Loaded handler, the parameterless PlotInit, and ChangeMode_OnClick. Each place stores it in a variable called model. The label is labModel, and PlotInit(int model) draws scatter points when the value is 0 and a line otherwise. The click handler writes back the flipped value, updates the label and rebuilds the plot. All of this works. The problem is only the word "model", which points the reader at a data model when the value is really a display mode. The method is ChangeMode_OnClick and the comments already say "mode", so the code disagrees with itself.

I will rename the label to labMode, rename the PlotInit parameter and the click handler's local to mode, and drop the one-use temporaries in Loaded and the parameterless PlotInit by passing the ReadInt result straight through. The click handler keeps its local, because it reads the value once and then uses it three times. Reading the setting again at each use could give different answers if the stored value changed in between, so I keep a single read. While I am in PlotInit, I will shorten the fully qualified ScottPlot.Plottable.ScatterPlot.NanBehavior to ScatterPlot.NanBehavior. That needs the ScottPlot.Plottable namespace imported in this file; it probably already is, but I still need to check the using directives before relying on it.

The label is a named element, so the x:Name in the markup has to become labMode as well, or the generated field will not exist and the build breaks. I also need to search the project for any other reference to labModel. One mismatch stays as it is. Loaded and the click handler label the value 1 as "Line" and everything else as "Point", while PlotInit draws lines for any non-zero value. Resolving that would change behaviour, so it belongs in a separate change, not in this rename.

Nothing should behave differently afterwards. A check should confirm three things. On load, the label shows "Line" when the stored value is 1 and "Point" when it is 0. Clicking the mode label flips the stored value between 0 and 1, updates the label text to match, and rebuilds the plot with points or lines to match. ShowMode still shows and hides the renamed label.